When a notification names a task by its Id, only one page loads that task. The task detail page opened from a notification shows nothing, because it only reads a task it was handed. Every page a task notification opens should load and show the task.

Right now the loading logic lives inline in one view model's navigation handler. It checks for NavigationParams.NotificationMessage and "Id", then calls _taskService.GetTaskDetailsById through InvokeAsync and converts the result with UserTaskDetail.ToTasks. It adds "SelectedItem" even when the result is null. The task detail view model only looks for "SelectedItem", so a notification's Id there is ignored. I am moving the lookup into the shared view model, probably the base both pages inherit from, as GetNotifiedTask. Copying it into a second page would only duplicate it. That shared class does not get ITaskService injected, so it resolves the service from the Prism container.

The method returns null when either key is missing or no task is found. Callers should add "SelectedItem" only when they get a real task back. That also means the contact lookup no longer has to guard a null task. A test should pin three cases. A notification with a known Id yields SelectedItem, and on the first page also ContactDetails from the entry of type 20. An unknown Id leaves SelectedItem unset. Without the notification key the service is never called.